Requests to the api3 service cannot be sent today: the base authentication object's ToJson, CalcSignature and Sign all return null. Each request needs to become compact JSON carrying a current timestamp and a signature computed over its other content, so the client can post it.

Right now every request derived from ScsBaseAuthentication produces no JSON and no signature, and Sign hands back null. The client's PostAsync is being written to set the API version, call Sign and post ToJson(). So all three members have to work before any api3 call, such as the IdpSession or Upload requests, can succeed.

I serialize through JObject.FromObject(this) rather than JsonConvert.SerializeObject. That keeps the object's own serialization settings and lets me drop the "_signature" key cleanly instead of editing a string. This depends on the field serializing under exactly that name, which I should confirm on the type. Output uses Formatting.None so the hashed text has no whitespace. CalcSignature is the base64 SHA-256 of ToJson(false), so any old signature never feeds into a new one. Sign sets _timestamp first, so the timestamp is part of the hashed content, then returns this so it can be chained.

Tests should check that ToJson(false) has no _signature while ToJson(true) does, that CalcSignature matches a hash computed independently, and that signing twice still yields a signature consistent with the final timestamp. Property order must also match what the service expects, so that probably needs a look too.